Several methods in the foreground unit type class use placeholder local names such as number1, num, num1 through num4, flag, index1 and index2. These appear in the ship cap computation, the remaining-buildable-count logic and the team fabricator check. The names say nothing about what the values mean, so the per-planet cap, the development-tier allowance and the command-station multiplier are hard to follow and easy to get wrong when edited. I want these locals renamed to say what they hold, with no change in behaviour at all, so the cap rules can be read and maintained safely.

ComputeEffectiveShipCap starts a local named number1 at 1. It raises it to the count of the player's CommandStationsHome when the player exists, the call is not for the AI loop, the player is not AI, and that count is above zero. Later, if the value is greater than 1 and the type does not multiply by champion count, effectiveShipCap is multiplied by it before being clamped to AbsoluteShipCap. The value is a multiplier on the cap, so I'll call it capMultiplier.

The remaining-count method is the densest. In the HumanPerPlanetShipCap branch, num begins as the per-planet cap. It is shifted right by 1, 2 or 3 for the Normal, Low and UltraLow scales and left alone for High. It is then multiplied by the home command station count unless the type is an EnergyCollector. Each same-type unit of this player found in FgPerPlanetShipCapUnits takes one away from it, and it is floored at zero. Because it is the per-planet cap being adjusted, perPlanetCap fits. In the ship cap branch, num1 is the effective cap minus the player's count of this type, and minus the BuildLimitedToType count when AutoBuildsLimitedToTypeWhenComplete is set. That makes it capRemaining. num2 adds up the restricted types on the planet, so it becomes restrictedTypeCount. num3 is the tier allowance, which stays 0 when the development level falls outside the table, so it becomes allowedRestrictedCount. num4 is their difference, floored at zero, so it becomes restrictedAllowanceLeft. capRemaining is then capped to restrictedAllowanceLeft.

In the fabricator check, flag records whether any teammate has a fabricator of the given type, so it becomes teamHasFabricator. The loop indices become playerIndex and fabricatorIndex. The break there leaves only the inner loop, and the outer loop keeps going. Renaming does not touch that, and the result is the same either way.

I am deliberately doing pure renames. I won't pull helpers out of the scale switch or the restricted-type block, and I won't rewrite the clamps with Math.Max or Math.Min, even though both are tempting. Those changes would make it harder to confirm that nothing shifted. With renames only, each method keeps its structure and its exact comparisons: the greater-than-1 check on the multiplier, the less-than-0 floors, the greater-than cap, and the 0 to Length bounds on the tier table. The existing comments about energy collectors, the tier table and the practical 10000 limit already line up with the new names, so they can stay as written.

All of these are locals, so no caller needs to change. I do have to be careful with the two branches of the remaining-count method. perPlanetCap and capRemaining are declared in separate scopes and must not get mixed up. I also need every one of the compound assignments, meaning the shifts, the multiply and the decrements, to point at the renamed variable. A missed one would either fail to compile or, worse, pick up some other variable that happens to be in scope.

Since nothing should behave differently, the useful test is a regression check on the current results. It should cover each UnitCapScale value for a HumanPerPlanetShipCap type, an energy collector compared with a non-collector when there are several home command stations, and a restricted-type unit at a development tier inside the table and at one outside it. It should also cover a multi-homeworld human player for a type with and without the champion-multiplier flag, and the fabricator check with the fabricator held by a teammate versus an opponent.